Turning the x-ray effect on and off makes every affected renderer create its own copies of its materials, even though the effect only needs to know how many material slots each renderer has. Those copies pile up and are not the originals the effect means to put back. Enabling and disabling x-ray should leave no extra material copies behind.

Right now the setup loop bounds its loop with `_renderers[i].materials.Length`, and the restore path and the x-ray apply path both size their arrays and bound their loops with it. In Unity, reading `Renderer.materials` swaps the renderer's shared materials for per-renderer instances and hands back a fresh array on each call. Here it sits in `for` conditions, so it runs on every iteration. The effect does the right thing elsewhere: it stores `sharedMaterials` into `_sourceMats` so the originals come back on restore. But the count lookups themselves spawn instances that nothing cleans up, and they allocate arrays every frame the effect changes.

The fix is to take the slot count from `sharedMaterials.Length` everywhere. The length is the same as `materials.Length`, so each renderer still gets one entry per slot. Caching `materials.Length` once in a local would cut down the arrays, but the first read would still instance the materials, so that doesn't fix it. I'm leaving the `_matsMax` second dimension and the null-renderer check as they are. A test should toggle x-ray on and then off, then check two things: each renderer's `sharedMaterials` are the same objects as before, and the number of live `Material` objects hasn't grown.